Rebuilding indexes from the index fragmentation view breaks when the selection holds two rows with the same index name on different tables, for example IX_Status on dbo.Customers and on Sales.Orders. Index names are only unique per table, so this is an ordinary case, and today the selection cannot even be collected. The selected rebuild should run for every selected row and report "RebuildIndexes executed with success". While in this area, I also want the GUI tests to cover a few more paths that real use reaches: the tree's letter keys with no node selected, the real Refresh button, and the space chart's legend.

GetSelectedTableIndexes walks gvIndexesFragmentation.Rows and, for every selected row, adds the index name as a key and "Schema.Table" as the value of a Dictionary<String,String>. Its own comment admits that two selected rows with the same index name make Add throw ArgumentException. Index names in SQL Server are only unique per table, so selecting all rows of a real database can hit this easily. commandBarButton3_Click never gets a usable selection in that case, and the rebuild never starts.

The smallest faithful fix is to keep the pairing but drop the uniqueness. I'm turning the result into a List<KeyValuePair<String,String>> of name and qualified table. One option is to flip the key to the table name, but that only moves the collision, because one table usually has several selected indexes. Another is a composite string key, but that makes callers parse it back. A list of pairs keeps the order of the rows, allows duplicates in both positions, and needs little change where the result is consumed. Whatever iterates it downstream probably enumerates the pairs already, but I still need to check every consumer compiles against the list and doesn't rely on dictionary lookup. The null-cell caveat in the comment still holds: a selected row whose Name, Schema or Table is null makes ToString throw. I'm leaving that alone.

For the test, I'm turning the existing cancel test into a theory so both paths share one setup. In the cancel case, the test still selects everything and clicks btnCancel in frmProcess, expecting "RebuildIndexes was Cancelled". In the same-name case, the test assigns grid.DataSource two DatabaseIndexDetails rows named IX_Status on dbo.Customers and Sales.Orders, selects all, and lets the task run to "RebuildIndexes executed with success". That pins down both that collecting the selection no longer throws and that the task completes. Whether the sample database really has those indexes depends on what the rebuild does with a missing one, so I need to confirm against the sample schema that this outcome holds.

The same file gets some other hardening. The tree keyboard test first clears the selection through the TreeView base, sends Keys.C to treeBrowser_KeyDown, and asserts that SelectedNode stays null, so a letter with nothing selected neither crashes nor jumps anywhere. The fragmentation refresh test now clicks the ToolStripItem behind btnRefresh instead of calling btnRefresh_Click directly, so the event wiring itself is checked. The space chart test asserts the legend titles are Data, Index, Unused and Reserved in that order, next to the existing count of four series.

Nearby changes in other files fit the same theme of failures that used to pass silently. The PDF background task now adds a worker exception to its data list instead of swallowing it, and Execute rethrows it as "PDF Generation Failed!", while still letting ThreadAbortException from cancellation pass. A background task test writes a PDF into a missing directory and expects a DirectoryNotFoundException as the inner error. None of that touches this test file directly, but the index rebuild should surface failures just as plainly.